The dungeon-end test that uses the portal stone to leave is now at risk of failing by chance. Monsters start moving when a map's opening ends, so a slime hitting the hero can cancel the portal stone before the clear panel appears. The test should reach the clear panel and treasure screen reliably.

The end-of-dungeon test walks the hero to the single cell Floor.Cells gives for 85 and waits until the HUD backpack count reads "2". It then calls gameController potalStoneClick and waits for clearPanel to become active. The blackScreen fade now sets stopMonster to false along with unpausing, so the monsters are live for the whole walk and the wait. If one of them strikes the hero around the time of the portal stone call, the stone is cancelled, clearPanel never shows, and the RunUntil fails. Whether that happens depends on where the monsters wander, so the result can change from one run to the next.

I set g.GC.stopMonster = true just before the portal stone call and leave a comment saying why. That keeps the monsters still from the step this test checks onward. I don't slow the monsters or change the portal stone, because wandering and striking are now behaviours other tests pin down. The gimmick and box tests hold the monsters still in the same way. The test still asserts the clear panel and the "2 ITEMS" count.